The access protection assistant test only drives the assistant control directly, with hand-built device data. It never checks what the user actually does on the controller's Access protection page in the main view: pick the PIN protection, press change, fill in the assistant, then apply. That path should be tested on the family's instance data, with the stored value changing only after Apply, so that regressions in the wiring show up.

The helpers in this assistant test class (field, step, forward, type and texts) are private static. field walks the control's type and its base types to read a named field. step reads the navigator's current step name. forward clicks cmdFwd and waits until the assistant moves on or ends. type fills a text box of the current page. texts collects the visible texts of a control tree. The new end-to-end test lives in another test class, where it drives MainView through the special pages View. It needs exactly these helpers on the assistant host it finds in the main view. Copying them there would leave two versions to drift apart. Making them internal keeps them inside the test assembly and leaves their bodies untouched, so that is the smallest change.

The other file then replaces the old Run-based AccessProtectionAssistantSetsThePinLock with a version that goes through the page. It selects the first list item, clicks buttonChange and expects the "pin" step. It checks that sgTextBoxPin starts disabled, ticks the checkbox, types 4321 and goes forward. The host must then be disposed. The stored PinEnabled must stay 0 until cmdApply is clicked, and afterwards PinEnabled must be 1 and Pin 4321. The test also uses texts to assert that no shown text contains "?", which probably catches missing dictionary entries.